After the Jobs Manager screen is recreated (for example after rotation or process restore), its tabs come back broken. The list tab shows empty, and the activity loses track of its gallery, list, map and calendar fragments. Recreated tabs should show data and work normally again.

The pager adapter in the owner activity creates its fragments in GetItem and probably records them there on mOwner (GalleryFragment, ListFragment, MapFragment, CalendarFragment). After recreation, the FragmentManager restores the existing fragments, and the base InstantiateItem hands them back without calling GetItem. So the owner's references stay null or point at stale instances. The restored fragments were also rebuilt through their parameterless constructors. That leaves jobsManager or Manager null, and for the list fragment the adapter setup throws and is swallowed, leaving an empty list.

Instead of forcing GetItem, I override InstantiateItem. I let the base return whatever fragment it found or created, then assign it to the matching owner property by type, which covers both the fresh and the restored paths. In the list, calendar and jobs-list fragments, OnCreateView falls back to Activity as JobsManager when the manager is null. The map and gallery fragments still need a look for the same null manager. A test should recreate the activity and check that each owner property points at the attached fragment and that the list is populated.